When the body-worn camera's USB tool opens a folder of recordings in the AV viewer, it should work the same whether or not a start file is given. Today the archive-jobs test only gets through by handing the viewer a made-up start event (recording, meta and bookmark, flagged as Mk25 and AVV), which is not how that caller really opens a folder. I want the test to start the viewer on the folder alone and still list, play, jump, snapshot and copy, so that it checks the real caller's path and not a workaround.

The test runner's RunArchiveJobs takes a startEvent array and passes it to ArchiveJobs, which builds a FEBase.StreamFiles from it. That object has the stream, the meta and the bookmark, with isMk25 and isAVV set to true. ArchiveJobs puts it into the AVViewerUIStartupInfo as playFiles, next to the BWC_USB start parameters and the folder path. The test that calls it writes an event with WriteEvent, which returns all three paths so they can be passed along.

The start file seems to be there only to make the playback code in the FESDK treat the footage as body-worn camera footage. That code sets isBWCFromArduino from the caller's isBWC flag or from AVVUtil.IsEventByInCarVideoXS(file). It also checks whether the file name ends in "w.mp4". If no start file is given, the file is probably empty, so none of these checks sees the footage as BWC. The caller is the BWC USB tool, though, and it always opens a body-worn camera's folder. So the caller is the better signal. I'll add FECtrlCommonData.isCallerBWCUSB() to that condition rather than make the test, or the real tool, invent a start file. The other option is to keep asking for a start file, but that pushes a fake requirement onto every BWC USB caller. Checking the caller covers both cases, with or without a start file.

In the test program, I'll drop the startEvent parameter from both RunArchiveJobs and ArchiveJobs, and stop building the StreamFiles object. The startup info will then carry only AvvStartPrm and the two view infos. I'll update the doc comment so it no longer talks about a start file. On the test side, WriteEvent only needs to return the recording's path, since that is all the assertions compare against. The call site passes the folder, the jump time, the snapshot folder and the copy path. Other callers of RunArchiveJobs, if there are any, still need a look.

The test should still show the whole flow running from the folder alone. Archive mode is entered, and the listed and selected entries name the recording's file. Play, pause and the jump to 03:04:20 succeed, and the snapshot is written, copied by StartImporting and deleted. A folder that does not exist should still list nothing. The exact step answers may change now that no start file is played, so I'll re-check the expected result array rather than assume it stays the same.